The types used by the native interop layer and its tests have short names like `er`, `of`, `ix`, `iz`, `iy`, `ey`, `dm` and `aj`. These names say nothing about what the types hold. Reading a test means guessing which one is a string, which is a string iterator, which is a bit reference and which is a container of languages. The same string object also appears under two names, so calls need casts. I want descriptive type names across the project, so the tests and window code can be read and changed with confidence. Behaviour should not change.

Today the rule tests build strings as `er*`, build string iterators as `of`, and hold the language container as `ix*`. Its iterators are `iz*` and `iy*`. Bit iterators are `dm*` and bit references are `ey*`. `StringIterator` fills an `of` by hand: it writes the owning string pointer at offset 0 and the character pointer at offset 4. Passing a string to `erase_range` or `insert_range` needs an `(aj*)` cast, although the object is the same `er*` that `NewString` returns. Why one string needs two names is unclear. It only adds noise and gives a wrong cast a place to hide.

The problem is readability and consistency, not behaviour. Every one of these names stands for a known shape. One is a standard string, one its iterator, one a vector-of-bool iterator or reference. Others are the vector of languages, the vector of elements, their iterators, a window handle root and an optional locale. I will give them names that say so. For library shapes I will use the library's own role names: `basic_string`, `_String_iterator`, `_Vb_iterator`, `_Vb_const_iterator` and `_Vb_reference`. For project containers I will use domain names: `LanguageVector`, `LanguageIterator`, `LanguageConstIterator` and `ElementVector`. The window code gets `gcroot_Window` and `auto_gcroot_MenuItem`. The locale helper gets `optional_locale`, and its tag becomes `false_`.

One option is to keep the short types and add `using` aliases in the tests. I reject it, because that leaves two names for everything and does nothing for `Module1` or the window code. Renaming the types at their definitions and at every use is more churn, but it leaves one name per concept. With `aj` and `er` merged into `basic_string`, the `(aj*)` casts on the string calls can go. I still need to confirm that the two really share a layout before I merge them. The casts between `LanguageConstIterator*` and `LanguageIterator*` stay, because the code deliberately reuses one iterator layout through the other. The same goes for the `(_Vb_reference*)` casts on results from the bit iterator functions.

The main risk is layout. The tests poke raw offsets throughout. In `StringIterator` they write at offsets 0 and 4 of a string iterator. For the bit container they write at 8 and 24, and for the bit iterator at 0, 4 and 8. They allocate fixed sizes: 28 bytes for a string, 24 for a vector, 16 for a bit iterator. A rename must not change any struct's size or field order. If the merged string type differs from either of its old forms, those offsets silently break. So this change touches names only, and I will check every renamed struct's definition against these offsets.

Every caller has to follow. That means the helpers in `Module1`: the bit iterator functions, `BitIteratorsEqual`/`Differ`, `AdvanceBitIterator`, `GetOptionalLocale` and `CastOptionalLocale`. It also means `JobTests.NewString` and the job tests, `InitMainWindow`, and any further files that still use the old names. Leaving one stale name anywhere will stop the build, which is a useful check in itself.

The existing tests are the specification, and they should pass with only their type names changed. They pin down the following:
- Checked language iterators refuse to dereference or step past the end, and `LanguageAt` refuses index 3.
- Comparing iterators from different containers throws.
- A bit iterator at bit 31 steps into the next word, and decrementing steps back.
- Erasing the range from 5 to 10 of "Hello, big world" gives "Hello world", and inserting puts "big" back.
- Mismatched or reversed ranges throw.
- Strings on either side of the short-buffer boundary convert correctly.